The helper that adds the translation buttons next to a text setting's textbox is harder to read than it should be. Its whole body sits inside a redundant extra block, and the two link buttons are named lb1 and lb, which says nothing about which button opens the token picker and which opens the new-string dialog. The rest of the HyperControls code is getting the same tidy-up of cryptic names. I want this method to read clearly. Its rendered markup, its onclick handlers and its one-time script registration must stay exactly as they are today.

AddTranslationControls builds two LinkButtons and adds them to colSetting. The first shows the translate icon and calls ShowTranslationTokens with the textbox's ClientID. The second shows the new-ticket icon and calls ShowNewTranslationToken. The method then formats a script that defines both functions against VirtualAppPath and registers it under the fixed key "translatabletokens" on typeof(TextSettingEx). Everything is wrapped in a bare inner brace block. The block scopes nothing useful, because no names in the method would clash, so it only adds an indent level. The names lb1 and lb are backwards in a way: the "1" suffix is on the button added first. A reader has to trace each onclick string to learn which is which.

I'll drop the inner block and rename the buttons after what they open, tokensButton for the picker and newTokenButton for the add dialog. I considered pulling out a small factory for the two near-identical buttons. But they set their properties in a different order, and a factory would be a larger change than a rename, so I keep the statements as they are. The order of Controls.Add calls must not change, because it decides the order the icons render in. The order of attribute and CssClass assignments has no visible effect either way. The script text, including the doubled braces that escape string.Format, and the registration key stay untouched. That keeps several instances on one page emitting the functions once. The existing comments move with the code unchanged.

This fits the other renames in this pass, such as _mp becoming _multiPage and isLast becoming lineStyle, so no callers need to change. There is no behaviour change to test beyond what already exists. A rendering check would compare the output for a textbox before and after: two anchors with the same classes and onclick text, in the same order, and a single registered script block when two settings share a page.